Two behaviours have no regression tests. Auto-save has to rename the backup it just wrote, and never another model in the same folder whose name starts the same way, such as proj_link.rvt next to proj.rvt. If it picks the wrong file, a user's model gets renamed. The upgrade-files dialog has to keep going when one file cannot be saved in the target folder, and it has to say so in its output, so the user knows which model was not upgraded. Both behaviours should be covered by tests so they cannot quietly regress.

Auto-save works from the Idling event. Once the interval passes, it saves the active document and renames a file to the marked form, proj_HY(timestamp).rvt, where the timestamp comes from the backup's write time. The risky step is finding that file. If the code picks candidates by name prefix and write time, proj_link.rvt shares the proj prefix and is newer, so it would be the file renamed. I have not confirmed how the selection is done, so I am writing a test that fails if the sibling is chosen, rather than changing the app code on a guess.

The auto-save test uses the RevitHost fake. It saves proj.rvt in a temp folder and sets its write time to 2026-02-01 09:05:03. It writes an empty proj_link.rvt with a later time, 10:00:00. It starts AutoSaveApp with a file count of 2, an interval of 300 and the mark turned on, then pumps host.Idle() up to 300 times with a 10 ms sleep until a proj_HY* file appears. Cleanup sits in a finally block: OnShutdown, unhooking AutoSaveApp.UIAppEvent_Idling_Handler, and clearing UIApplication.PostedCommands, so a failure does not leak static state into other tests. The assertion checks the whole folder in ordinal order: proj.rvt, proj_HY(2026.2.1.9.5.3).rvt and proj_link.rvt. That shows the backup got the right name and the sibling was neither renamed nor removed.

For the upgrade dialog, I need a save failure the fake can produce without mocking the file system. A folder named a.rvt inside the target does that, because nothing can write a file at that path. The source folder holds a.rvt and b.rvt, each with minimal project XML. TestEnv.Dialogs fills tbSPath and tbDPath, ticks chbRVT, clicks btnStart, and then cancels the form. The output is read from the tbOutput control.

The test pins down two things. First, b.rvt still ends up in the target, so one failure does not stop the batch. Second, the output contains "a.rvt保存失败", so the failure reaches the user. If the current code stops at the first exception or drops the error silently, this test shows it, and the fix then goes into UpgradeFileForm.